The REST request code for children, and the similar code for intelligences, has explicit casts that do nothing. New upload and download handlers are cast to their base handler types before they are assigned to the request. The response code is cast to long before it is stored in REST.code. These casts add noise and make the request-building code harder to read, and readers may think a real conversion is happening. The goal is cleaner code that reads naturally. Request behaviour must stay exactly the same: the same body, headers, download buffering and error-code handling.

In several coroutines of REST_Children, the request is built by encoding sendData as UTF-8 and assigning a new UploadHandlerRaw to request.uploadHandler and a new DownloadHandlerBuffer to request.downloadHandler, each wrapped in an explicit cast to UploadHandler or DownloadHandler. The GET-style path only sets the download handler, with the same cast. In the error branches, where data.isNetworkError or data.isHttpError is true, the code stores (long)data.responseCode into REST.code and then switches on it, for example to handle 401. All of these casts are upcasts or identity conversions. UploadHandlerRaw is an UploadHandler and DownloadHandlerBuffer is a DownloadHandler, so assigning them to the base-typed properties is already implicit. The long cast on the response code compiles today, which tells me REST.code accepts a long. responseCode is probably already a long, which would make that cast a no-op.

I could introduce a shared helper to build these requests, since the same block repeats across methods and across REST_Intelligences. That would be a larger refactor with more risk, though, and it is not what is being asked. I prefer to simply drop the casts in place. The one point that needs care is the response code. If responseCode were anything other than long, removing the cast could change overload or switch behaviour. I expect it is long and will confirm this when it compiles. Nothing else in the switch on REST.code changes.

The same pattern appears in REST_Intelligences, in the POST body setup and in three download-handler assignments, so I'll clean those up in the same pass to keep the two classes consistent. I don't expect any behavioural change. A test or check should confirm that a request with sendData still carries the JSON body with the Content-Type and Authorization headers, that the download buffer still returns text, and that an HTTP 401 still reaches the 401 case with the correct numeric code in REST.code.